The electronic documents list has no tests. It should count documents per state, and its filters by state, code and payment method should narrow the list. Annulling and editing only non-authorized documents also needs checking. Any regression here goes unnoticed until a user hits it.

The new documents tests need real invoices in the database. The easiest way to get them is to go through the invoicing screen's own controller, so totals and lines come out as they do in production. The test class for the facturación order already builds this. Its Casos class has a Controlador helper that returns an OrdenFacturacionController for a user. It also has an Empresa helper that sets up a company with an unlimited plan, an invoice sequence, a client, and two products at 15 % and 0 % IVA. Both helpers are private static. I widen them to internal so the other test class can call them. The other route would be to copy the company setup, and then it would drift from the original.

Internal is enough because both classes live in the same test assembly. Nothing else about the helpers changes. The new tests should check that counts per state match the invoices I mark as authorized, annulled, returned by the SRI, or unsent. They should also check that each filter narrows the list, and that charging the same document twice is handled.